The test harness's message-box watcher always dismisses a Player message box with Cancel. Tests that need the Player to carry on past a confirmation prompt, such as file jobs that ask before acting, cannot do that. Tests should be able to choose the answer, with Cancel still the default.

Today TestApp runs a WinForms timer, m_tBoxWatch, that finds open message-box forms. It records their caption and the private msgbox_text into MessageBoxes, then sets DialogResult.Cancel and closes them. Cancel is hard-coded, so any flow in the Player that asks "are you sure?" is always refused. The new file-job tests (compress, trim, join, backup, mail) probably need a Yes or OK on some of those prompts.

The simplest fix is one static answer that tests set before they act, for example BoxAnswer, which the watcher applies to every box. A per-message lookup is an alternative, but one setting is enough for now. Because the field is static, a test that leaves it on Yes would leak into the next test, so Install has to reset it to Cancel next to MessageBoxes.Clear(). A test should pin down that a box answered with Yes lets the job go ahead and is still recorded in MessageBoxes, and that after Install the default is back to Cancel.